When the ButterShooter plugin loads its asset bundle, it unloads every AssetBundle already loaded in the game, including other plug-ins' bundles. Their later asset loads then fail. Loading this plugin's bundle should leave other plug-ins' bundles loaded and usable.

Right now LoadAssetBundle calls AssetBundle.UnloadAllAssetBundles(false) before it fetches its own bundle through CustomCore.GetAssetBundle. Passing false keeps assets that were already loaded alive. But the bundle objects themselves are destroyed, and that includes bundles other plug-ins got from CustomizeLib. So if Apocastar loaded "icedoomultistar" earlier, its handle becomes dead, and any later LoadAsset on it fails. A shared process is no place for a global unload. The fix is to drop that call and let CustomCore manage the bundle bound to this assembly. I'll also trim the summary comment down to the Android ".android" suffix note.

One thing I still need to check is whether the unload was there to avoid a "bundle already loaded" error when LoadAssetBundle runs twice. If so, the re-entry case needs a look in CustomCore.GetAssetBundle. The test should load another plugin's bundle first, then invoke ButterShooter's LoadAssetBundle. It should assert that the other bundle is still alive and that it can still load "UltimateStarPrefab".